The "go to world" button on a quest entry stops working reliably when the entry's Setup runs more than once, for example on a refresh or reuse. A single click should toggle the tooltip exactly once, however many times the entry has been set up.

Right now Setup subscribes goToWorldTooltip.ToggleTooltip to gotoWorldButton every time it runs. If the same view is set up again, the handler stacks. One click then toggles the tooltip several times. With an even number of subscriptions, open and close cancel out and nothing seems to happen. With an odd number it flickers. The fix is to subscribe only once per instance. I'll add a private bool on the component, set it after the first subscription, and check it in Setup.

I could remove the listener before adding it, but that depends on whether AddClickListener has a matching removal helper, which still needs a look. I could also move the subscription into Awake, but then it would no longer sit with the rest of Setup. The flag belongs to the instance, so a newly created view subscribes normally. The skipButton lambda is also added on every Setup and probably deserves its own look. A test should call Setup twice, click once, and check that the tooltip toggles exactly once.